The client cannot be pointed at a different backend without rebuilding. The auth calls (register, verify, resend verification, login, Google auth polling) and the render, credits, version and Stripe checkout calls each carry their own hardcoded host. The config class also declares a backend URL constant with a different host, and nothing uses it. Testing against a local or staging server means editing many strings. All backend requests should go to one base URL, chosen at startup and overridable from the environment, with the production host as the default.

Right now every auth method in this service builds its request URL from a literal host string plus a path. Registration, verification, resending verification, login and the Google poll all do this. The poll puts the session ID into the query string. The rendering, credits, version check and checkout calls in the other service do the same. The config manager has a `BackendUrl` const, but it names a different host than the one the services actually call, so it is dead and misleading. The real problem is duplication: the host is spread across many call sites, so switching environments means hunting down every one.

My plan is to make `ConfigManager.BackendUrl` the single source and have every call site concatenate its path onto it. I'll turn it into a static readonly field that reads the `DRARIFEN_BACKEND_URL` environment variable and falls back to the host the services currently use, so default behaviour doesn't change. It has to stop being a const because the value now comes from the environment at runtime. I'm not moving it into config.json, because the environment variable is simpler for developers and doesn't touch the cached-config machinery. The paths keep their leading slash, so an override with a trailing slash would produce a double slash. That probably deserves trimming later, but I'm not handling it here.

Every hardcoded occurrence has to be replaced in both service files. The poll call is an interpolated string, so it keeps the interpolation form rather than concatenation. Tests should check two things. With the variable unset, `BackendUrl` should equal the current production host. With the variable set, requests should go to the overridden base, for example with a stub handler on the HttpClient that records request URIs for login and the poll, including the session query string.